The test helpers still use one-letter locals: `l` in `FreePort`, and `w` and `v` in `Payload`. The example driver does the same with its `F(string s)` number parser. These short names make the code harder to read and search. Please give them descriptive names and leave the behaviour exactly as it is, so that anyone reading the tests or the example script can follow them without decoding abbreviations.

`FreePort` binds a `TcpListener` to loopback on port 0, reads back the port it was assigned, stops the listener and returns the port. The listener is held in a variable called `l`, which looks too much like the digit 1 in many fonts. `Payload` writes each value into a `BinaryWriter` named `w` while it loops over `values` as `v`, switching on the type (byte, ulong, uint, float, bool, byte[]). It then wraps the stream bytes in a `FastBufferReader` with `Allocator.Temp`. I'm renaming these to `listener`, `writer` and `value`. The short pattern variables inside the switch (`b`, `u`, `f`, `a`) are each scoped to a single case arm and sit right beside their type, so I'm leaving them alone. Note that `case uint u` already reuses `u` from the ulong arm, which is allowed because each arm has its own scope.

The example driver's local function `F(string s)` becomes `Number(string text)`. Every call site in `Run` has to change with it: `move`, `turn`, `tilt` and `wait`. It still parses with `CultureInfo.InvariantCulture`. All of these are locals, so nothing outside their scope can depend on the names, but I'll still rebuild to catch any call I missed. No new test is needed. The existing tests that use `FreePort` and `Payload` should pass unchanged, and that shows the byte layout and the port handling are the same as before.